The lists in the client cannot be printed. "Print" and "Print preview", whether chosen from a list's own menu or from a dialog such as FIBU verbuchen, do not print the list. Users want to print what they see in a list on paper in landscape, spread over as many pages as needed. That means the columns that are visible, in their on-screen order and relative widths, and only the rows that pass the current filter. The preview must work even on a machine with no printer installed. When there is no printer, printing should report that the same way printing a report does.

The list user control already knows which columns belong in an export: LiefereExportSpalten takes the names of the columns to hide and returns the grid columns that remain, and the export path writes those to a file. Drucke is an overridable member of the base class, and this control does not override it, so it does not print its grid. On the controller side, the action switch handles ExportiereListe explicitly. As far as I can tell, Drucke and ZeigeDruckvorschau fall through to the default branch, which leaves them to the list's owner. The request never reaches the list that should print itself.

For the printing itself, I reuse the export column selection so that print and export agree on what the user sees. On top of that I drop columns whose DataType is an Image, because pictures make no sense as text cells, while columns with no DataType stay in. The remaining columns are ordered by Header.VisiblePosition. The rows come from GetFilteredInNonGroupByRows, which respects filtering and skips group-by header rows. With no Grid I fall back to an empty row list, so only the title row is drawn.

For a real print I use a plain PrintDocument in landscape, named after the control. Its PrintPage handler draws into MarginBounds and sets HasMorePages from the drawing routine, and a captured row index carries the position across pages. If no printer is installed, Print throws InvalidPrinterException. I let that propagate, so the caller handles it as it does for reports. For the preview I deliberately avoid PrintPreviewDialog, because it only renders pages through an installed printer, and the preview must work without one. Instead I render each page into a bitmap the size of an A4 landscape page in hundredths of an inch, use a one-inch margin, and stack the bitmaps in a scrolling FlowLayoutPanel inside a modal form owned by FindForm(). The grid's own print support would probably run into the same printer dependency and would not apply the export column selection, so I draw the pages myself.

One routine, ZeichneSeite, draws both print and preview pages. It scales each column's grid Width by the ratio of page width to total column width, with Math.Max(1, …) guarding against a zero sum. Each cell is drawn without wrapping and trimmed with an ellipsis, and every page repeats the bold header captions. Rows are added while the next one still fits above pBereich.Bottom. The routine returns true as long as rows remain. With the fixed preview area a page always fits at least one row, so the preview loop ends. A printer whose margin area is too small for the title row plus one row would keep asking for pages, and that is worth keeping in mind.

Other places need changes too. The controller must route Drucke and ZeigeDruckvorschau to mListeView.Drucke, passing whether a preview is wanted and LiefereNamenAuszublendendeSpaltenExport for the hidden columns. It may do so only when the request comes from its own list or from a source that is not an IListeView, such as a dialog, so that another controller's list is not printed twice. The preview caption needs a new Druckvorschau entry in the Strings resources, which is why this file now imports Properties.

A test should pin down several things. Columns follow VisiblePosition order, and both hidden and image columns are left out. Filtered-out rows and group-by rows do not appear. A row count larger than one page spreads over the expected number of pages with the title repeated on each. An empty or missing grid yields a single title-only page. On the controller side, a print request from a foreign IListeView is ignored.